The territory screen's trade shop does not work in the host. Its ShopWindow is only added and filled. It has no goods list, so no slots or goods appear. It also has no refresh button with its price and countdown, and its grid items lack the slot-lock parts. The trade shop should list one goods per slot and show locked slots past the open ones, with an open button on the first locked slot. It should refresh for the table's gold price, open a slot for jewels, and sell goods for the territory resource. That way the trade-post flow can be exercised end to end.

Today the lobby's main shop setup builds its goods list inline. It creates a "GoodsPanel" child with a UIPanel and a horizontally moving UIScrollView. Under that it creates a "GoodsList" child with a UIWrapContent and a GoodsList whose _objectOwner is the shop and whose _objectPanel is the panel. Then it assigns that object to the window's _objectGoodsList. The territory trade shop is a ShopWindow too, but it gets none of this, so its GoodsList never exists and no ShopGridItems are pooled for it.

Copying the block into the territory setup would leave two copies to drift apart. Instead I'll lift it into an internal static method on this class. It takes the shop GameObject and returns the list object, and both the main shop and the trade shop assign the result to _objectGoodsList. The owner must be the shop that passes through, because its pooled ShopGridItems send OnGoodsBuy to the window. The trade shop has to pass its own gameObject, not the main shop. The main shop's behaviour should stay the same: same names, same components, same wiring.

Elsewhere, the territory setup needs the goods list assigned before Fill runs. It also needs a TerritoryShopRefreshButton with its count label, the remaining-seconds label and the goods icon. The ShopGridItem prefab needs its territory lock info, the release count and icon, and the release button. A test should open the trading post and check the number of rows against _defaultOpen plus the _slotOpenList count, and check that the slot numbers run from 1 upward. Only the first locked row should show the release button. The test should also cover the confirm texts, the gold spent on refresh, the jewels spent on a slot open, and the buy request for that slot's goods.